When a game transaction fails and rolls back, it also undoes things it never changed. An item already at its top level drops a level, and an objective that was already met becomes unmet. A failed transaction should leave the player's state exactly as it found it.

In GameTransaction, the level step clamps the new level between 0 and item.TotalLevels. The rollback step, though, seems to reverse the change that was asked for in levelAdjustment, not the one actually applied. So adding 1 to an item already at its top does nothing going forward but lowers it by 1 on rollback. The objective rollback checks mission.Accomplished != !complete. For an objective that was already accomplished before the transaction, that check is true, so the rollback marks it unaccomplished. The real fault is that rollback guesses from the current state rather than knowing what this transaction changed.

I'll overwrite levelAdjustment[itemId] with newLevel - oldLevel, so a clamped change is stored as zero. I'll also collect each mission whose status really flipped into a list and revert only those. I prefer this to tightening the objective condition, because the current state alone cannot show whether this transaction caused it. The test sets objective 1/1 as met, asks a failing transaction to raise WP_FISTS and complete that objective, and checks that after rollback the fists stay at level 1, probably their top, and the objective is still met.